When a GUI element uses the aspect-ratio component in width mode, its texture appears stretched or squashed instead of keeping its real shape. With a tall 100×500 texture and a vertical scale of 0.5, the width comes out wrong. Width mode should keep the texture's shape on screen.

In width mode, MVRGUIAspectRatio leaves the vertical scale alone and derives sc.x from sc.y, the texture's `relation` and the screen factor `sP`. The current formula divides by `sP`. A GUITexture's local scale is a fraction of the screen, so x is measured against screen width and y against screen height. To keep the pixel ratio, x needs scaling by height over width. That holds only if `sP` is height over width, which I still need to check where it is computed. If so, dividing applies the correction backwards. On a non-square screen, that makes the element too wide in width mode. The fix is to multiply by `sP` instead. The pixel values `h` and `w` beside it stay as they are.

The test should use a clearly non-square texture, 100 by 500, with localScale.y at 0.5, and run one frame. It should assert that x comes out at 0.05625, which matches sc.y times relation times sP on the test host's screen. It should also check that y stays at 0.5, because width mode must never touch it.